Some locals in the charting code have meaningless names that hide what they hold. In the support/resistance line builder the three booleans are called flag, flag1 and flag2. In the helper that converts a pixel size to a percentage of the inner plot area, the two results are called f2 and f1. Readers have to trace each assignment to learn what these mean. The locals should be renamed so their names say what they hold, with behaviour left exactly as it is. The same cleanup applies to similar locals elsewhere in the charting GUI.

In the loop that builds support/resistance lines, `flag` holds the result of `IsSupportAlertCode` and `flag1` holds the result of `IsResistanceAlertCode`. `flag2` is just `!flag`. A row is skipped when it is neither resistance nor support, and `IsSupport` on the view model takes `flag`, so a code that is both is sent as support. The comment above the booleans already describes this in words, but the names don't carry it. I'll call them `isSupport`, `isResistance` and `isNotSupport`. Folding `isNotSupport` into the condition would be tidier. I'm keeping the extra local anyway so this stays a pure rename with the same evaluation order and the same skip condition.

In the size-conversion helper, `f2` is the width percentage (100 times width over the inner plot width) and `f1` is the height percentage. The numbering runs backwards relative to the order they're passed to `SizeF`, which invites a transposition mistake on any later edit. I'll name them `widthPercent` and `heightPercent` and keep the same arithmetic and the same `SizeF(width, height)` argument order.

The same sweep touches other files: the text-size local, the GoLevelBar data variable, the BUY/SHORT string, the `EVTARIX` namespace alias, the `proto1` prototype strings, and the manual-trade nullable validations. None of these is meant to change behaviour. A useful test checks that a row that is both support and resistance still yields IsSupport true. It also checks that a row that is neither is still dropped, and that a 20-pixel width in a 400-pixel plot still comes out as 5%.